Several BOM queries that filter on two criteria at once do not filter as intended. These are the search for modified references of a PCB, the check of whether an imported "added" part reference already exists for the PCB, and the warning about manually added references before a BOM is deleted. Each one passes two "Field=Value" conditions to the condition builder. That builder also accepts a table, field and value form, so it is unclear which form these calls get. The results should reliably match both the PCB and the second criterion, because import/export and deletion decisions depend on them.

Three calls in this file build a condition with MySQLRequestCreator.CreateCondition("BOM", a, b). Here a and b are full "Field=Value" strings: PCB plus Modified=1, PCB plus Part reference, and PCB plus Added=1. Elsewhere in the same file there is CreateCondition("BOM", "Added", "0"), which is a table, field and value call with the same shape of three strings. With both forms present, a call made of three plain strings probably resolves to the field/value form. The result would then be something like "PCB=123" compared to "Modified=1", not two ANDed conditions. In that case the modified-reference export, the 2c/4a/4b branch decision during import, and the added-references prompt on delete all use a wrong WHERE clause.

The fix I prefer is to pass the conditions as an explicit string array, new[] { ... }. That makes overload resolution pick the multi-condition form without doubt. I don't want to rename or drop the field/value overload, because the unchanged "Added", "0" call and probably many others rely on it. Reordering arguments would not help, since the compiler can't tell the two forms apart from three strings. The array is cheap and states the intent at the call site. Other files that call CreateCondition with several condition strings passed loose need the same look. A project-wide search for that pattern is worth doing, because nothing warns at compile time.

Edge cases: newPartRef and x_pcb go into the strings as they are, so a part reference containing "=" or spaces still depends on how CreateCondition splits each entry. That behaviour is not changed here. A test should check that CreateCondition("BOM", new[] { "PCB=1", "Modified=1" }) produces two ANDed clauses. It should also check that the three-string field/value call still produces a single clause. At the BOM level, a PCB with one modified row and one unmodified row should export only the modified one.